The Iowa tax percentage calculation breaks when the federal 1040 tax is zero. It divides by zero and gives an infinite or NaN percentage, which then feeds the downstream scaled values and the complement percentage. A zero federal tax should give a clean zero percentage instead.

Right now pTotal, stored under fFIA34_96965, comes from multiplying divAmount by 100 and dividing by f1040Tax. The math is done in float because of the 100f, so a zero f1040Tax does not throw. It gives Infinity when divAmount is nonzero and NaN when divAmount is also zero. That value is then multiplied by 10000 and passed to setLong for mFIA34_6965L7. It is also subtracted from 100 to get pPlus, which is scaled the same way. How those non-finite values turn into longs probably produces garbage figures on the form.

The fix I want is to guard the division inline and use 0 when f1040Tax is zero. That keeps the existing setFloat call and field name. Then pPlus becomes 100 when there is no federal tax. I think that's a sensible reading, but it is worth checking against the form's intent. Negative f1040Tax values still divide as before. A test should set f1040Tax to zero, with divAmount both zero and nonzero, and check that pTotal is 0, mFIA34_6965L7 is 0 and pPlus is 100.